The GeODin Explorer job tests each set up the demo database themselves. They save and change the extension settings, open the Explorer, add the demo database, expand the project, and then walk down to the "Borehole" query node by hand. Afterwards they undo all of it. Other test classes need the same demo borehole setup, and copying this code around invites drift and forgotten cleanup. I want these tests to use one shared, per-test demo setup that hands them the query node and always restores the environment afterwards. The tests should stay focused on what they check.

Right now `OpenDemo` builds a `GeODinExtension.Settings` and remembers the old `MxdFullAF` and `TimeOut`. It points the folder at `Host.GeODinRoot`, sets the timeout to 1 and applies the settings. Then it runs the GeODin command, opens `ConMenDatabaseAdd`, clicks the item whose text contains `GeODinInstall.DatabaseName` and expands `PRJ001`. `CloseDemo` reverses this. It resets `DbsUsed` on the database, removes its tree node and writes the old settings back. Each test then finds its nodes again in its own way, with small differences: one goes through `ClsNode` explicitly, the other chains `Nodes("PRJ001::256")`. There is also a stray summary comment about right-clicking that no longer sits above any member.

This setup is not specific to these tests. Any test that works against the demo borehole needs the same steps and the same cleanup. So the setup belongs in a shared helper object that takes the `HostFixture`, does the opening in its constructor, undoes it in `Dispose`, and exposes the "Borehole" query node as `QNode`. That helper probably lives in another file of the test project, and I still need to check that it does what `OpenDemo`/`CloseDemo` did, including the one-second timeout and the settings restore.

I considered turning it into an xUnit class fixture, but that would share one opened demo across all tests in the class. These tests right-click nodes, change the selection and drive the property window, so shared state could leak from one test to the next. xUnit creates a new test class instance for each test. Building the helper in the constructor and disposing it through `IDisposable.Dispose` therefore gives each test a fresh demo, the same isolation the old explicit calls gave. The class just implements `IDisposable` and holds the helper in a `ReadOnly` field.

The tests themselves shrink. They get `DW` directly from `Host.Extension.DockWin` and take `Demo.QNode`. They reach project, class and database nodes through `Parent` instead of starting from `TVwDatabases.SelectedNode` and working down by key and text. Going up from the query node is sturdier: it doesn't depend on the database node still being selected when the test starts, and it uses one source of truth for the path. The `Finally` blocks keep their own work, `App.ComObjectReset(True)` and `Window.Show(False)`, and drop only the `CloseDemo` call. Since `Dispose` runs after the test method returns, the COM reset and window hiding still happen before the demo database is removed. That matches the old order.

There are some edge cases. If the helper's constructor throws, xUnit won't call `Dispose`, so the helper should guard its own partial setup. That was no worse before: `OpenDemo` ran outside the `Try`, so a failure there also skipped `CloseDemo`. I also need to make sure `RightClick` and the `Opening` handler invocation are still reachable from this class. `RightClick` is still used here, and with `OpenDemo` gone, `Opening` is probably no longer called in this file. It may move into the shared helper or a common module, so I need to check it is still defined somewhere the helper can call. While I'm here I'll drop the orphaned right-click comment.

To verify, both existing facts should pass unchanged in meaning. Show-in-GeODin should still stop at the licence check, and the properties window should still follow the selection and end on `GeODinExtension.Settings`. Running them back to back in either order should show that each test leaves the settings and the database list as it found them.